The scene editor's test covers formatting and saving, but not two settings reached from the editor's menus: the highlight colours setup and the editor font choice. A regression could leave a deleted highlight colour in the Highlight menu, or could stop a chosen font from reaching the next scene opened. Both should be tested through the real dialogs.

Today the editor test opens a scene, applies bold, underline, strikeout and centring, saves, and checks the scene markup. Nothing in it covers what the editor's setup dialogs do to later editing. I'll extend the same test rather than write a new one, since the editor window E and main form F are already open on the sample project.

For highlights, I count the items under tsmHighlight first, then drive frmHighlightColours through the existing WithDialog helper. I focus the first ListView1 item, press cmdDelete, then cmdOk, and expect exactly one fewer menu item. Counting relative to the start avoids hard-coding how many colours the sample settings have. For the font, I drive frmPickFont through the same helper. I probably don't know its control names, so I set the first NumericUpDown to 14 and click its AcceptButton. Then I press cmdNext and pump so the next scene loads. The check is that editor "2" in colEditors has a txtMain font size of 14, which shows the choice carries over to a newly opened scene and isn't applied only to the current one.